Fetching parameters for an item sometimes crashes or misbehaves. A fetch that was cancelled or superseded can keep going and report results anyway. Separately, the go-to-action check can throw when the command control has not been set up yet. Cancelled fetches should stop cleanly, and the check should fail quietly instead.

The go-to-action path calls `_commandControl.ShouldRunAction(GotoActionTab)` without checking the field first. If the view is used before the command control is assigned, that call throws a null reference. Returning false in that case matches how the method already bails out just above. In the parameter fetch, each `await` reads `_getParametersCancelTokenSource.Token` again. That field is probably replaced when a newer request starts. So a running call can pick up the newer source's token part way through and never see its own cancellation.

I'll read the token once into a local right after the source is created. Every later await then uses that same token. The first connection call still reads the field directly, but nothing is awaited between creating the source and that call. After the first service call I'll call `ThrowIfCancellationRequested`, so a cancelled fetch stops before acting on `result`. Whoever calls this probably already handles `OperationCanceledException`, but I still need to check that. Tests should cover two cases: a null command control returns false, and a fetch cancelled during the first call does not go on to fetch parameters.